Replicating in-progress workflows to a target site is unreliable in several ways. Reviewer and assignee XML breaks when a display name or account contains characters such as "&" or "<". Replicator errors during workflow start are silently swallowed. Parallel-task users are checked against the wrong workflow instance and are never actually pruned. A task with no assignee throws. The first assignment reads users at the wrong index. Due-date modifications are computed and then thrown away. Replicated workflows should carry correct assignees and due dates, and real replicator failures should surface to the caller.

Every place that builds Person XML by string concatenation, for the my:Person reviewer blocks and the pc:Person remapped users, inserts displayName and accountID raw. A name like "Smith & Sons" or an account containing "<" produces XML that fails to parse further down. I want to escape both values with SecurityElement.Escape at each concatenation site, which means importing System.Security. I considered switching to XmlWriter or building nodes on an XmlDocument. But the surrounding code treats these fragments as strings that get appended and later spliced in, so escaping in place is the least disruptive fix and keeps the output identical for ordinary names.

In StartWorkflow, the elevated block ends in a bare catch that swallows everything, locking failures included. Quietly eating view-lock noise is intentional. Hiding a ReplicatorException is not: that is our own signal that replication failed, and the caller should see it. I'll add a catch for ReplicatorException that rethrows, placed ahead of the bare catch, and update the comment so it no longer says every failure is swallowed.

The parallel-task handling has two bugs that feed each other. Both call sites pass targetWorkflowInstance to checkParallelTaskUsers. The code that follows, though, reads OldWorkflowInstance.ModifiedUsers, and the comment says only new assignees should get remapped. So the pruning has to happen on OldWorkflowInstance. Inside checkParallelTaskUsers, userEntity is reassigned to the result of FindEntity. Entity.ModifiedUsers.Remove(userEntity) therefore tries to remove an object that is probably not in the list at all, and nothing gets pruned. I'll switch to RemoveAt(i). The break that follows already keeps the index from going stale after removal, and I still need to confirm that i is the index of the ModifiedUsers loop there. FindEntity can also return null when the user doesn't exist on this site, and a task with no AssignedTo value throws on ToString. Both cases should just skip to the next candidate with continue.

Once pruning works, the index offset into ModifiedUsers matters. The comment describes 5 ModifiedUsers and 3 pc:Person nodes giving a start of 2, which is the count of users left over from the parallel-task scan. The offset is currently computed only when i == 1, so the first assignment starts from whatever assignmentsUserTraker held before, probably 0. That reads the scan users as if they were assignees. The offset belongs before the first assignment, so the condition becomes i == 0, and the comment should say "first assignment".

For due dates, updateDueDate is called but its result is discarded. dueDateModification therefore stays empty and the block that applies it never runs, as the existing comment admits. I'll assign the result to dueDateModification. The rebuilt XML is empty or null when nothing changed, so I still need to check that the consuming block guards on both null and empty before using the value.

Tests should cover several cases. A display name and account with "&", "<" and quotes should produce parseable reviewer and pc:Person XML that round-trips to the original text. A ReplicatorException raised inside the elevated start should propagate, while other exceptions there stay swallowed. In a parallel workflow, users already holding a task should be removed from OldWorkflowInstance.ModifiedUsers, one entry per task. A task with no assignee and a user missing on the site should both be skipped without throwing. Two assignments should index into ModifiedUsers starting at the post-scan offset, per the 5-and-3 example. Finally, a changed due date should actually reach the replicated workflow.